Stopping and then restarting an OmniaWCMService core task misbehaves. Counters are cleared on every later start instead of only after a stop, and a restart can run a new worker while the one from before the stop is still inside its last Work cycle, so two cycles overlap. A restart should reset state once and never run Work concurrently. The registry write helper also leaves its key handle open.

In the start path, when m_bStopped is set, the code assigns m_bStopped = true, which leaves the flag unchanged. As a result the counters (_infoCounter, _warningCounter and the rest) are cleared on every later start, not just the first one after a stop. The fix is to assign false there. The second problem is that Stop probably only signals the worker and does not wait for it. When !bRunning, Start sets bRunning and launches a new thread, even though the previous m_mainThread may still be blocked inside Work. I'll call m_mainThread?.Join() before starting the new worker. The null check covers the case where no thread has ever run. I'd rather join here than in Stop, because Stop may be called from the worker or the service controller, and joining there risks a deadlock or a slow shutdown. The trade-off is that Start now blocks until the old cycle finishes.

The registry helper creates a RegistryKey through CreateSubKey and never disposes it. Wrapping it in using closes the handle without changing the DeleteValue/SetValue logic. For a test, a gated Work counts how many cycles run at once. The test starts the task, waits for the first cycle to enter, stops it, restarts on another thread, then releases the gate. It checks that the restart completes and that at most one cycle ever ran at a time.